The chart form's code behind no longer builds against the shared data helpers. It still calls routines and reads settings by names that the helper module probably no longer exposes: ShowFrequencyTable, QueryText, CheckPendingAction, CountDistinct and SettingValues. The project therefore won't compile, and the form can't be opened.

The form should work as before. Answering Yes to the confirmation prompt should load the selected table. Each per-item value should still be read into the result tables. The pending check should still stop the routine early. The distinct count should still decide whether the extra combo entry is offered.

In this part of ChartForm, several routines lean on helpers that I expect no longer resolve. After the Yes branch of the MsgBox prompt, the form calls ShowFrequencyTable. The three loops that fill tab5, tab6 and tab7 call QueryText to pull one string per row into ris5, ris6 and ris7. The event check calls CheckPendingAction(Evento, Cod). The reset code writes SettingValues(13) = 3. The branch for Nce > 1 calls CountDistinct to get a number that becomes _currentIndex. That number decides whether Messages(1223) is added to ComboBox02 when it is below 251.

The other forms sharing the helper module are moving to DataTools.ExecuteScalar in place of QueryText, so this file needs the same rename. The single-value reads become ExecuteScalar. That includes CountDistinct, which was only fetching one scalar into ScalarResult. I qualify it as DataTools.ExecuteScalar because that is how MainForm6 calls it. The pending check maps to DataTools.ColumnExists with the same Evento and Cod arguments. The settings array is DataTools.OptionValues, index 13 unchanged. I still need to confirm that ColumnExists keeps the meaning the comment describes, ending the routine before the result panel switches. If it doesn't, the comment or the call is wrong.

For ShowFrequencyTable I could add a thin wrapper with that name. But the logic it ran lives in LoadSelectedTable in the other partial of ChartForm, which now handles ComboBox04.SelectedIndexChanged. So I call LoadSelectedTable(Me, New System.EventArgs) directly, the same pattern MainForm6 uses with RunSearch. One edge case matters here. LoadSelectedTable clears DataTools.IsTransposed on every call, even when it takes its early exit. It also chooses between the grid and the text report by comparing ComboBox04.Text with UCase(Messages(1477)). So after the prompt, whatever ComboBox04 currently shows decides the view. The DisplayMode = 0 reset when UseLegacyConfig is False still runs just before it.

ExecuteScalar has to accept both the String buffers (txt5, txt6, txt7) and the numeric ScalarResult, which starts at 0. The ByRef parameter is probably typed Object, and CInt(ScalarResult) afterwards still needs to convert cleanly. I'll check its signature, and also what it returns when the query yields nothing. The strings start as String.Empty, and a Nothing coming back would reach the DataRow. Any other file still calling QueryText, CountDistinct or CheckPendingAction needs the same treatment.

A test should load the form and answer Yes to the prompt, checking that the selected table appears and the prior table isn't dropped. It should fill tab5 through tab7 and confirm each row gets its value. It should cover a pending event to confirm the early Exit Sub. It should check that ComboBox02 gains Messages(1223) only when the distinct count is below 251.